When the protobuf bytes for TcompoundCompound4ProtoArray are reloaded on Android or iOS, a dictionary built from earlier data can stay in place. GetById then answers from stale entries instead of the new array. After a reload, lookups should reflect the freshly loaded data until syncServerConfig rebuilds the dictionary.

Today the success callback in loadBytesOnAndroidOrIOS only assigns localArray. The comment claims GetById keeps scanning the list until syncServerConfig fills the dictionary, but that holds only if localDic is still null. If a dictionary was already built, say by an earlier syncServerConfig, it survives the reload. GetById then probably prefers it and returns entries that no longer match localArray. The fix is to null localDic in the same callback, right after assigning the new array, so the two cannot disagree.

I prefer clearing over rebuilding the dictionary here. syncServerConfig already owns filling it, and a rebuild would duplicate that logic. I still need to check that GetById treats a null localDic as "scan localArray" rather than throwing. The error callback leaves both fields alone, which seems right. I'll update the comment to match. A test should build localDic, reload with different data, and assert that GetById returns the new record.